The settings form's wiring code is hard to read and maintain. Each control property that hooks an event handler copies its backing field into an extra local with an awkward name such as vIPLevelDelBtn before detaching and re-attaching the handler. The four "duplicate id" error dialogs spell out the full System.Windows.Forms path for MessageBox and its enums. The goal is to tidy this code so it reads plainly, without changing what happens when a control is assigned or a reward is added. Also reword a vague comment in the debug window's closing handler.

Every event-wired control property on this form, from RewardsLB through EmoteOnlyLevelAddBtn, follows the same pattern. The setter is marked MethodImplOptions.Synchronized. It builds a handler delegate and copies the current backing field into a local. If that local is not null, it detaches the handler. Then it stores the new value, copies the field into the same local again, and attaches the handler if that is not null. The doc comment above the block explains why: exactly one control is wired at a time. The pattern works, but the locals add nothing. Their names, such as vIPEnabledCB and timeoutLevelDelBtn, differ from the properties only by casing, which makes a long one-line setter harder to scan.

The locals look like they guard against the field changing between the null check and the use. Since the setter is synchronized on the instance, though, and nothing else in these setters writes the field, reading _RewardsLB, _VIPLevelDelBtn and the rest directly is equivalent. So I'll keep the structure exactly: build the delegate, detach from the old field if it is non-null, assign, attach to the new field if it is non-null. The only change is that the field is read directly. I'm not going to replace this with a shared helper or a generic method. The events differ (KeyDown, Click, CheckedChanged) and so do the handler types, so a helper would need delegates or reflection. It would also move the logic away from the doc comment that explains it. Keeping each setter self-contained is the smaller, clearer change.

Edge cases I'm keeping in mind: assigning null detaches from the old control and attaches nothing. Assigning the same control again detaches and then reattaches, so it still ends up wired once. Removal depends on delegate equality. A fresh EventHandler built for the same instance method on the same target compares equal, so detaching still works with the new delegate. The properties are virtual, and that does not change. The plain setters for TimeoutLevelsLB, VIPLevelsLB, SubscriberOnlyLevelsLB, EmoteOnlyLevelsLB, SplitContainer1 and the group boxes stay as they are.

In the four reward-add branches, the duplicate-id check stays the same. That is the Any over RewardTimeoutLevels, RewardVIPLevels, RewardEmoteOnlyLevels and RewardSubscriberOnlyLevels. The dialog keeps its text "Could not add reward due to duplicate id." and its title "Error adding reward". I'll write MessageBox, MessageBoxButtons and MessageBoxIcon without the namespace prefix. The file already uses ListBox, Button and CheckBox unqualified, so System.Windows.Forms is probably imported. I still need to check that no other MessageBox type is in scope, for example from another using or from a type in the SelloutBits namespace. A clash like that would make the short name ambiguous or bind it to the wrong type, and could be why the full name was written out.

Separately, the debug window's FormClosing handler has the comment "Triggered by y-close, hide that". I'll reword it to say that the window's close button triggers the hide. An exit or shutdown still closes the window for real. The CloseReason.UserClosing check and e.Cancel stay untouched.

For testing, nothing here should change behaviour, so the tests should pin down the wiring. Assign a control and raise its event: the handler should run once. Assign a second control: the old one should no longer trigger the handler and the new one should. Assign null: neither control triggers it. Assign the same control twice: it still fires only once. For the dialogs, adding a reward whose id already exists under any of the four kinds should still show the same error text and title.